When I open the invoice list, choose "all accounts", and press OK at the top of the list form, not every invoice shows up. With three invoices on account "A" for different customers, all three should be listed. Without that, the all-accounts view is misleading.

The path I care about runs from invform's listallbut_Click into listForm. AllActBut switches to all accounts, and OkTopBut then fills the invoice array. IvArayEndi is the count of entries that end up in that array. With ivprelist0 set to "A" and listbooktype0 set to "2" (the books entered), the selection probably still filters by a single account or customer code, or stops early. That would leave the count short of the invoices that exist. I still need to read the OkTopBut handler and the routine it calls to find the exact condition that cuts entries out when the all-accounts flag is on. I would rather fix that branch where it sits than change the invoice setup or the way the array is sized.

For the test, I start from a fresh environment and create three invoices on account "A". They use different customer codes, N, P and Q, with nonzero amounts. I drive the real button clicks and assert that IvArayEndi equals 3, which pins down that every invoice is listed, not only the first customer's. I close the form afterwards so later tests start clean.